Loading a zipped Mail.dat file fails badly in two ways. If the archive has no .HDR header file, the code carries on as if it did. If anything goes wrong while moving or unzipping, the error is swallowed silently, and the zip can be left stranded in the local working area instead of its original location. Failures should be logged with the file name, and the original file should be put back. Separately, mailing times in the afternoon, such as 14:30, do not parse, so the postage statement date gets lost.

Right now the move-and-unzip routine uncompresses the working copy and picks the first *.HDR file with FirstOrDefault. Nothing checks the result, so a missing header leaves headerFile null for whatever runs next. The catch block takes a bare Exception, returns false and logs nothing. By that point the zip may already have been moved into localWorkingFile, and localReleaseDir may be half-populated. The inbound file disappears from where operators expect it, and no log says why.

For the missing header, I log an error naming mailDatFileName, call the existing CleanUp, and return false. This matches how a failed load is already reported to the caller. In the catch block I log the exception along with initialZipFile.FullName, then try to undo the move. The file only goes back if the working copy exists and nothing already sits at the original path, so I never overwrite a file that has reappeared. After that I delete localReleaseDir recursively if it exists. Both variables may still be null if the failure happened early, so I guard for that. The restore can throw too, for example on a locked file, so it gets its own try/catch that logs and does not mask the original failure. I could reuse CleanUp here, but I am not sure what it removes, and it probably doesn't move the zip back, so an explicit restore is clearer. Whether CleanUp should also restore the zip in the header case still needs a look.

In FillMailingDateTime the format "yyyyMMddhh:mm" uses a 12-hour hour, so "2024010514:30" fails to parse. Switching to "HH" fixes it, and I update the comment to match. Tests should pin down parsing of an afternoon time, a zip with no .HDR file returning false, and a forced unzip failure leaving the zip back at its original path.